The book item controller on the home screen can crash or lose queued UI work. Download continuations that may run off the main thread enqueue actions while Update drains the same plain queue. Enqueuing from any thread must be safe, and every queued action must still run on the main thread.

Today `_actions` in HomeUIControllerBookItemController is a plain `Queue<Action>`. The doc comment says task continuations, which may run off the main thread, add work to it. Update loops on `Count > 0` and calls `Dequeue().Invoke()`. `Queue<T>` is not thread-safe. An enqueue from a worker thread racing with the main-thread drain can corrupt the queue's internal state, drop an action, or throw. Checking `Count` and then dequeuing in a separate step also leaves a gap between the two calls.

I'm switching to `ConcurrentQueue<Action>` and draining with `TryDequeue(out var action)`. Each dequeue is then a single atomic step, and anything enqueued during the drain still runs in that frame. Wrapping the queue in a lock would also work, but it costs more code on every enqueue site for the same result. The profile controller has the same pattern and gets the same fix. The enqueue call sites probably still compile unchanged against the new type, but I should check them. A test should enqueue from background threads while frames run and confirm that every action runs exactly once.